The per-profile settings kinds for carrier accounts are named inconsistently: UPS, PATRON, UstawieniaOmnisell, UstawieniaPW and so on. The carrier view models also raise property change notifications in several different ways: expression lambdas, a Polish-named helper, and string names. This makes the settings screens hard to read and hard to keep consistent. I want every carrier account settings view model, UPS included, to load and save its accounts under one consistently named kind per carrier, and to notify through one common string-based mechanism. Account settings already saved must still load.

The UPS account settings view model reads its KontaUps object through PobierzUstawienieAktualnegoProfilu with RodzajUstawienia.UPS. In PrzedZapisem it writes the serialized object back under the same kind. Its Ustawienia, Konta and WybraneKonto setters raise notifications with RaisePropertyChanged and member lambdas. Konta and WybraneKonto also re-raise the command properties UstawDomyslne, DodajNoweKonto, UsunKonto and CzyWybraneKonto, so the view re-reads those commands.

The settings kinds are being renamed to a carrier-plus-accounts scheme across the carriers. The Omnisell, Patron and Ruch view models move to OmnisellKonta, PatronServiceKonta and PaczkaWRuchKonta. The UPS kind becomes UpsKonta, so the UPS view model has to follow. I will change the load and the save together, because a mismatch would save under one key and read from another.

For notifications, I will use OnPropertyChanged with nameof, as the Omnisell view model and the UPS shipment view model now do. I prefer this to keeping the lambda helper. It is checked by the compiler, it builds no expression tree on every set, and it gives one style across all view models. Every notified name, including the command names, must stay exactly as it is, because the view depends on those re-raises to refresh CanExecute.

The risk is persisted data. If RodzajUstawienia is stored by member name, or if its numeric values shift with the rename, existing profiles could lose their UPS accounts. I still need to check how the enum is persisted, and whether the renamed members keep their old underlying values. I also need to confirm that the string overload of OnPropertyChanged is on this view model's base class, and that nothing else still refers to RodzajUstawienia.UPS. A test should round-trip a KontaUps through PrzedZapisem and the constructor under the new kind, and confirm that an existing stored UPS setting still loads. It should also check that setting WybraneKonto raises CzyWybraneKonto, UstawDomyslne, UsunKonto and WybraneKonto.